The main window still carries search and results controls, such as the search button, search box, results list and paging buttons, that the app no longer uses. The window should keep only the parts it needs, like the downloads area, so the UI code stays lean and less confusing.

Window1's partial class declares Friend WithEvents fields for SearchBt, SearchBox, ResultsScrollViewer, ResultsStackPanel, NextBt, BackBt and PageLb. These fields probably come from named elements in the window's XAML. If those elements are gone from the markup, or are about to go, the fields are dead, and they suggest a search and paging feature that no longer exists. I am dropping these declarations. I am keeping SearchLb, SearchBoxBorder, ResultsBorder, Image1, Grid1 and the downloads fields, because the markup may still name those elements.

Before building, I still need to check the XAML and the code-behind. Any Handles clause or direct reference to a removed field, such as a SearchBt click handler or code that adds items to ResultsStackPanel, will fail to compile until it is removed too. The My.MyWpfExtenstionModule window collection attribute is also changing in another file, so I need to confirm that window access through My still compiles. A clean build and a launch that shows the downloads panel is the check that matters.